The IP link misbehaves in several ways. If DNS returns an IPv6 address first, connecting fails even when an IPv4 address is also available. A failed connection attempt leaves its socket open. On receive, NUL-terminated messages sometimes come out wrong. A message split across reads can be lost when the split falls mid-buffer. A partial fragment can be delivered as if it were complete. What is wanted is reliable connection to IPv4 hosts, no leaked sockets, and every message delivered whole, exactly once, no matter how TCP splits the data.

The link creates an IPv4-only socket but always connects to ipaddr[0]. When a host name resolves to an IPv6 address first, the connect fails, even though a usable IPv4 address may come later in the list. I'll choose the first address whose AddressFamily is InterNetwork. If there is none, I fall back to ipaddr[0] so the behaviour and log message stay as they are. I'm not switching to a dual-mode socket or trying every address in turn, because that is a bigger change than the problem needs. The catch block also nulls _socket without closing it, so I'll close it first.

The receive loop has two bound errors. Array.IndexOf searches the whole _dataBuffer, and the loop accepts pos <= _bufferPos. That lets a stale zero sitting at _bufferPos, one byte past the received data, end a "message". An unfinished fragment like "<pa" can then be emitted early. The bound has to be strict. The end-of-data check compares pos with nBytes - 1, which is only right when nothing was carried over from an earlier read. With carried bytes, a NUL at index nBytes - 1 can sit mid-buffer, and the loop then resets _bufferPos and breaks, dropping whatever follows. Comparing with _bufferPos - 1 fixes that, assuming _bufferPos already counts the new bytes at this point; I should confirm that where it is updated.

A loopback test should cover three cases. First, a kept fragment ("tw") followed by a read where the NUL lands at index 3, with another message after it. Second, a fragment delivered into a buffer with a leftover zero past the data. Third, the exact ordered list of messages received.